Several controls on the calibration form still have meaningless numbered names. The exit button, the stop-motor button on the speed page, the five "保存" buttons on the settings page (DIW standard value, DIW nameplate value, the two 10CB-ZX DIW values and the 10CB type), and the "保存通讯记录" checkbox all have them. Their click handlers carry the same numbered names. This makes the code hard to follow, and the UI tests, which press controls by field name, are hard to read and easy to get wrong. These controls and their handlers should have names that say what they do, with no change in behaviour.

The form's layout code builds each control through small helpers such as `btn(parent, caption, x, y, width, handler)`. It stores the result in a private field declared in grouped lines near the end of the class. Most fields already have descriptive names like `buttonSpeed_start` and `buttonSet_PlhpCyQj`. A few still have numbered names: `button5` (退出), `button1` (停止电机), `button2`, `button3`, `button12`, `button13`, `button14` (the 保存 buttons on tabPage10), and `checkBox1` (保存通讯记录). Each is wired to a handler with a matching numbered name. Those handlers live in the other partial-class files. For example, `button5_Click` closes the form, `button1_Click` calls `igbt.igbt.turnOffMotor()`, and `checkBox1_CheckedChanged` copies the checkbox state into `ini.INIIO.isSaveDyn`.

The numbered names are the whole problem. Nothing behaves wrongly, but a reader can't tell `button13` from `button14` without checking coordinates. The tests make this worse: they call `f.Click("button12")` and `f.Click("button5")`, and those calls say nothing about intent. I'll rename each field after its purpose and reuse the names the neighbouring text boxes already use. That gives `buttonSet_DIW_BZ`, `buttonSet_DIW_MP`, `buttonSet_DIW_10CBBZ` and `buttonSet_DIW_10CBMP` to sit beside `textBoxSet_DIW_*`. The type button becomes `buttonSet_10CBLX`, stop becomes `buttonSpeed_stop` beside `buttonSpeed_start`, exit becomes `buttonExit`, and the checkbox becomes `checkBoxSaveDyn` after the setting it controls. Each handler is renamed to the field name plus `_Click` or `_CheckedChanged`, as the rest of the form does.

The code suggests another route: tests could find buttons by caption instead of field name. That can't work here, because six buttons on tabPage10 all read "保存". Field names are the only unambiguous handle, so they should be readable. I'm also leaving the long run of register-page buttons (`button4` … `button125`) alone for now. There are many of them, they follow a read/write grid pattern, and folding them into this change would make it hard to review. Only the controls with a clear single purpose are renamed.

The renames must move in lockstep, because the compiler only catches part of it. The field declarations, the assignments in the layout code, the event wiring (including the explicit `CheckedChanged += new EventHandler(...)` line) and the handler definitions in the partial files all change together. The body of `checkBoxSaveDyn_CheckedChanged` must read the renamed field. The test strings passed to `FormRunner.Click` are not checked at compile time. A stale `"button5"` would fail only at run time, or could hang `Quit` until its wait loop gives up. I also still need to check whether `btn` sets `Control.Name` and whether anything else looks controls up by name, such as resources or other forms. I should grep the whole project for each old identifier.

Behaviour must stay identical. Captions, positions, widths and handler bodies are unchanged. Only identifiers move. The five settings buttons sit at the same rows 45, 80, 115, 150 and 185, so each new name has to match the text box or combo on its own row. Crossing `10CBBZ` and `10CBMP` is the easy mistake to make.

The existing tests should pin this down once they use the new names. Exit should close the form and release the IGBT serial port. Stop should let the rollers coast below 35 km/h. Saving the DIW standard value, the 10CB-ZX nameplate value and the 10CB type should each raise a dialog. The inertia table should stay at 7 rows afterwards. If possible, I'd add clicks on `buttonSet_DIW_MP` and `buttonSet_DIW_10CBBZ`, which the tests don't press today. I'd also toggle the checkbox and assert `isSaveDyn` follows it.